In the language detection code, the list of collected text states is called `morSentences`. The "mor" prefix is unclear and says nothing about what the list holds. It should be renamed to plainly describe its contents, matching the cleanup of similar odd field names in the proofing code, so readers don't have to guess.

The class keeps a private `List<TextState>` named `morSentences`. It is created at field initialization and cleared in the reset path, next to `scopeBuilder.Reset()`, `textPos = 0` and the reset of `currentKind`. The "mor" prefix means nothing obvious here. It reads like a leftover abbreviation, not something that tells the reader the list holds per-sentence `TextState` entries. I'm renaming it to `sentences`. The class has no other sentence collection that the plain name could be confused with, so no qualifier is needed. Elsewhere, the enumerators' `hi` becomes `position` and `iList_CorrectGrowls` becomes `ignoredStarts`, and this rename follows the same cleanup.

The field is private, so its uses are limited to this class. I still need to find every other reference to `morSentences` in the file, such as where sentences are appended or iterated, and update each one so the class compiles. Behavior does not change: the list type, its initialization and the point where it is cleared all stay the same. No new test is needed. Existing detection tests should simply still pass.